In the two helpers that turn a dictionary into a JSON body before posting it, the local variable holding each "key":"value" fragment is named footdemo. The name is misleading and tells a reader nothing about what it holds. It should be renamed to something descriptive, with no change in behavior.

Both helpers loop over dict. For each entry they build a quoted "key":"value" string, add it to tmplist, then wrap the comma-joined list in braces. One returns POSTSelfUrlTxt(url, content, needjwt) directly and the other wraps the call in Task.Run. The per-entry string is stored in a local called footdemo. Why it has that name is unclear, and the name hides that the value is a single serialized pair. I'll rename it to pairstr in both places. The locals are scoped to their loops, so nothing outside these two methods needs to change.

I'm deliberately not touching the serialization itself. Keys and values are still interpolated without escaping quotes or backslashes, so output for such input stays exactly as it is. Switching to a JSON serializer would be a behavior change and belongs in separate work. A test is hardly needed for a rename. If one is written, it should confirm that the content string is unchanged for a small dictionary.